The DeductionSheetForm designer file still declares its namespace as Jalnorex.Ixvorio.Hts.UI2025, and it qualifies its line controls' LineType with Jalnorex.Ixvorio.Framework.UI. The project is moving to the Jalnorex.Pap05 naming, and the file already imports Jalnorex.Pap05.Hts.UI2025. The form should sit in the Pap05 namespace and point at the Pap05 framework so it stays consistent with its sibling forms and builds against them.

Right now the file imports Jalnorex.Pap05.Hts.UI2025 but opens Namespace Global.Jalnorex.Ixvorio.Hts.UI2025. DeductionSheetForm is a partial class inheriting frmHtsTreePageBase. If the other partial half and the base class live under Pap05, this half becomes a separate type in a different namespace, and the partial pairing and inheritance probably break. The designer code sets JalnorexLine76 and JalnorexLine75 to Jalnorex.Ixvorio.Framework.UI.JalnorexLine.LineTypes.Holizontal, which names the old framework namespace. I rename both the namespace declaration and those fully qualified LineType references to Pap05. The same rename is going through the sibling forms: frmHtsC06_Old, frmHtsC06x05x06x03_Old and ChihoKessonKojyoForm get it in their namespace declarations and fully qualified type references.

I keep every other designer value the same, including the Holizontal enum spelling, locations and sizes. Adding an Imports and shortening the names would also work, but that churns designer-generated code that the designer rewrites fully qualified anyway. The rest of this file may hold more Ixvorio references, such as WithEvents declarations, and these still need a look. The check is that the project compiles and that the form's partial halves merge into one Pap05 type that renders its lines as before.